Some loops and conversions in the online sync plugin carry casts they do not need, such as casting the logbook's activity categories and a settings row's children to generic collection types before iterating. The noise makes the code harder to read. The casts should go, and behaviour must not change.

In this file, the loop that looks for the category whose ReferenceId equals CategoryPrefiller.MyCategories_ID casts logbook.ActivityCategories to IEnumerable<IActivityCategory> first. GetChildren casts the Children of a CategorySettingRow to IList<CategorySettingRow> before copying each child into an ArrayList. A foreach over a collection that already yields the declared element type does not need these casts. Removing them only matters if the collections really are typed, and I should check that: if either property turns out to be non-generic, the foreach variable's type still gives an explicit per-element cast, so the loops still compile. The same cleanup applies elsewhere, where doubled (float)(float) conversions on JSON tokens collapse to a single cast. The ordering of long after float in the elevation loop stays as it is.

I leave out the pre-existing null handling and the missing braces around the foreach body. This is a tidy-up, not a behaviour fix. A test should confirm that the right category is still found and that GetChildren returns every child in the same order.